The burner flame size and the pressure-vent pitch are tied to the setting that controls where the burner sound loop restarts. If that loop point is retuned to fit the ignition bang in the audio clip, the flame and the vent whine change too. The intent is that the flame scales from 0.35 at no power to 1 at full power, is 0 when the burner is off, and that the vent pitch rises from 0.8 to 1.15 with loudness. These visual and audio ranges should stay fixed no matter how the burner audio loop is tuned.

Right now `BurnerLoopFrom` does three jobs in the visuals behaviour. It sets the fraction of the burner clip that playback jumps back to once `m_burnerSound.time` gets within 0.1 s of the clip's end, which is its real purpose. It is also the floor of the flame scale passed to `AdjustFlame`, written as `BurnerLoopFrom + (1f - BurnerLoopFrom) * power`. And it is the pitch span in `Vent`, written as `0.8f + BurnerLoopFrom * Mathf.Clamp01(loudness)`. The comments next to the last two give fixed ranges: flame from 0.35 to 1, and pitch from 0.8 to 1.15. That matches the code only while `BurnerLoopFrom` happens to equal 0.35.

I think the cause is that one number was reused because it happened to match in several places. The constant describes a position inside an audio clip. Flame size and vent pitch have nothing to do with that position. Retuning the loop point for a different clip would silently change how large the flame looks at idle and how high the vent whine climbs.

The fix is to write the commented values directly: `0.35f + 0.65f * power` for the flame, and `0.8f + 0.35f * Mathf.Clamp01(loudness)` for the vent. I thought about adding two new named constants. But each number is used once, and the comment right beside it already states the range, so literals keep the comment and the code easy to check against each other. The loop-seek line keeps `BurnerLoopFrom`, since that is the one place it belongs. At full power the flame factor still reaches 1, and the off case still passes 0 to `AdjustFlame`. That value scales the particle start sizes and the light intensity, so an off burner still fades out completely.

While I'm in these methods I'll also tidy the existence checks. `(bool)m_flame`, `(bool)m_burnerSound`, `(bool)m_propeller` and similar casts, plus `(Object)_flameLight` in the setup, all rely on Unity's Object-to-bool conversion, and the implicit form does the same check. Unity's destroyed-object semantics therefore don't change, and a component removed at runtime is still treated as missing. The `m_burnerSound.clip` check already uses the implicit form, so the file becomes consistent. In the kit-handling code elsewhere, the separately declared `int bit` before `TryGetValue` can become an inline `out int bit`. That is a purely stylistic change and has no effect on behaviour.

Edge cases: `power` feeds the flame formula as it is. Whether it can go outside 0..1 depends on the caller and still needs a look. If it can, the flame factor would go past 1 or below 0.35, the same as before; only the constant changes. The vent pitch clamps loudness, so it stays within 0.8 to 1.15 for any input. The burner volume and engine pitch formulas never used the constant, so they stay as they are.

A test should fix the flame factor at 0.35 for power 0, 0.675 for power 0.5, 1 for power 1, and 0 when the burner is off. It should check that vent pitch is 0.8 at zero loudness and 1.15 at full loudness or more. Ideally it should also show that changing `BurnerLoopFrom` moves only the loop restart point of the burner clip, `clip.length * BurnerLoopFrom`, and not the flame or the vent.